The Stolen Sheriff callout no longer lines up with the shared torsaNex library. It refers to a plugin identifier `Calls` for its log calls, a police vehicle type `Sheriff`, and a callout-state value `None`. These no longer match what the other County Calls callouts use, so the callout probably fails to build. Its `End()` also never hands control back to the LSPDFR base class, unlike a normal callout shutdown. The callout should log under the County Callouts plugin identity, spawn the county sheriff's car, reset the running-callout state, and finish cleanly.

Right now the Stolen Sheriff callout uses three names that the other callouts being brought in line are moving away from. It logs warnings and errors under `SoldeToPlugins.Calls`. It spawns the stolen vehicle with `LEOTypes.Sheriff`. In `End()` it resets `CurrentdlCalloutRunning` to `dlCallouts.None`. Sibling callouts are settling on `SoldeToPlugins.CountyCallouts` in place of `County_Callouts`, `dlSystem` and `CountyCalls`. They are also settling on `dlCallouts.NONE`. So the cause is probably that these members were renamed or consolidated in the shared library, leaving this file's references stale. That would break the build and scatter log output across plugin tags.

The fix is to point every log call at `CountyCallouts`, the warning for a missing spawn and both error calls alike, and to use `NONE` for the reset. For the vehicle, `LSSD` looks like the sheriff's-department entry to pass to `CreatePoliceCar`. I still need to confirm that `LEOTypes` exposes `LSSD` and that it yields the sheriff car this callout wants. I'm only changing which identifiers are referenced. I'm not adding a wrapper or alias, because the sibling callouts reference the library members directly and a local indirection would just drift again.

Separately, `End()` does its own cleanup but never calls `base.End()`. The cleanup includes the force-close error log, the state reset, `IsRunningCallout = false`, `ResetAllCallRelatedGlobalVars()`, dismissing `localVeh` if it exists, and `SendCode4()`. The Illegal Offroading callout is gaining the same call, so I'll append `base.End()` after `SendCode4()`, once local cleanup is done, so LSPDFR tears down its side after ours. One edge case: `localVeh.Exists()` is called without a null check. If setup bails out before `localVeh` is created, that could throw before `base.End()` runs. I should look at whether a null guard is warranted there.

Other callouts not yet covered may still reference the old plugin and state names and will need the same treatment. A check should pin down several things. The project compiles against the current torsaNex enums. A failed spawn logs under `CountyCallouts`. After the callout ends, `CurrentdlCalloutRunning` is `NONE` and `IsRunningCallout` is false. The base class sees the callout as ended, so a new callout can be offered.